The bounds returned by GetCameraBounds in CameraController are only half the size of the visible area. Each extent equals the full view width or height halved, not the whole view. Callers that test containment or intersection against the camera view get a box that covers only its central portion, so things near the screen edges are missed. It should return bounds matching the whole visible area.

GetCameraBounds takes the full view height from twice the orthographic size, and the width from that height times the screen ratio. It halves both into houseX and houseY and passes them as the size argument to the Bounds constructor. Unity's Bounds constructor takes the full size and computes extents as half of it. The result is a box with half the view's width and height, centred on the camera. The existing comment even says the size here is half-extents, which misdescribes what the constructor expects.

The simplest fix is to pass twice houseX and houseY, which gives the full width and height. I could also pass camWidth and camHeight directly. I will keep the half values, since they are probably used between the calculation and the constructor call, and doubling them keeps the edit small. The misleading comment sentence goes. The note about using the screen ratio rather than the camera aspect stays true and stays. Callers that may have worked around the half size still need a look. A test should check that the size equals the orthographic height times two and that height times the screen ratio, and that the centre is still the transform position.